In the transformation wizard, the `ScaleDeterminationParam` objects built with `PointScale` only get their `Point` set when the build defines `OTHER_DOMAIN_VERSION`. In every other build, grid and height scale use point-scale determination but have no point at all. The first control point pair's source and destination points should always supply these scale points, whatever the build configuration, so transformation results are correct in all builds.

The view model builds source and destination coordinate system parameters. For each `HeightScaleDeterminationParam` and `GridScaleDeterminationParam` it sets `Kind` to `ScaleDeterminationKind.PointScale`. The `Point` assignment, though, sits inside `#if OTHER_DOMAIN_VERSION`. That assignment calls the `GetTechnicalPoint` extension on the first pair's `SourcePoint` or `DestinationPoint`. Without that symbol, `Point` stays at its default while the kind still says point scale. The cause is that the conversion helper apparently exists only in the other domain build. I shouldn't copy that extension into this assembly or add more conditional compilation. Instead I'll add a static conversion on `TransformationWizardContext`, `ToTechnicalPoint`, that every build can reach, and call it in all three places: the source height scale and the destination grid and height scales.

The helper has to handle null input. `controlPointPairs.FirstOrDefault()?.SourcePoint` is null when there are no pairs, so the helper should probably return null or an empty value, not throw. I also need to check how downstream code treats a point-scale kind with a null point. Other `OTHER_DOMAIN_VERSION` blocks elsewhere, like the job execution in the task manager, are probably being removed alongside this, so I should scan the project for leftovers. Tests should cover three things. With pairs present, the scale params carry the converted first source and destination points. With an empty list, construction does not throw. And the results must not depend on the compilation symbol.